The item user's potion lists, AllHPItemID and AllMPItemID, do not follow the item definitions the game sends. A potion the client learns about should be filed into the HP list, the MP list, or both, by what it restores, with the strongest first. That way the item user can find and prefer the best potion the player may hold.

InterClient stores each arriving InterItemDef in mItemDesp2 under its mTypeID, then sends 16151. Nothing in this class files that definition into AllHPItemID or AllMPItemID, so I hook in right there, with one call per learned definition. Only restoring SubTypes count: 1, 2 and 7, or 4, 5 and 8, the same grouping the item tip uses. Each list takes the item only if the matching HPChange or MPChange is above zero, so a mixed potion lands in both lists and a pure one in just one.

To keep each list ordered by amount, I insert before the first entry whose known definition restores less. If there is no such entry, the item goes at the end. I do this rather than re-sorting the whole list after every definition. I read mItemDesp2 under its own lock, since other handlers share it. The InterClient call comes after that file's lock block, and C# locks are re-entrant anyway. A type that is already listed is skipped, so a resent definition does not duplicate it.

A test should check these cases:
- a non-restoring SubType is ignored;
- 100 and then 300 HP orders as 300, 100;
- a zero amount is skipped;
- a repeat is not added twice;
- an HP+MP potion appears in both lists.